The Modbus polling helper does not build cleanly. Eight places report that the slave refused a read starting at a given register or coil address for a given number of points. At each of these places the error dialog call passes extra modal and owner arguments, and the call no longer fits the message-box helper. The `owner` value is the integer 10, which is not meaningful as a window. The goal is to get these error reports compiling and working again. The user should still see the same Chinese message, raised on the UI thread, whenever the slave rejects the requested range.

Each polling branch in this helper catches the case where the slave rejects a read. Some branches handle holding or input registers and use `registerAddressMin`. Others handle coils and discrete inputs and use `coilRegisterAddressMin`. In every case the branch marshals to the UI thread with `System.Windows.Application.Current.Dispatcher.Invoke` and calls `MsgBox.ShowError` with a formatted message. It then sets `isShow = false` so the dialog is not raised again on every poll. The message is the same in all eight places, "从{addr}开始读取{numberOfPoints}个寄存器是从机不允许的。", and each call also passes the named arguments `modal: true, owner: 10`.

Those two named arguments are the problem. I read them as not matching what `MsgBox.ShowError` currently accepts, so the call sites break the build. I should confirm this against the helper's signature before editing. Even if some overload did accept them, `owner: 10` is an integer, not a window reference. It could not sensibly set a dialog owner. The same pass also adjusts other call sites elsewhere to fit their helpers, such as the extra alias argument to `SystemCommon.FieldMerging` and the `(Enum)` cast passed to `SystemCommon.GetDescription`. This change is the same kind of alignment for the message box.

One alternative is to add an overload to `MsgBox` that takes `modal` and `owner`. Another is to keep the arguments but pass a real window, such as the main window. I don't want either. Nothing in these branches depends on a specific owner. The message text carries all the information the user needs. Widening the shared dialog helper for eight identical error paths would also affect every other caller. The simplest correct fix is to call `ShowError` with just the message, the way the helper is meant to be used. That leaves modality and ownership to whatever `MsgBox` does by default.

Nothing else in these blocks moves. The message strings keep their exact wording and interpolated values. The `Dispatcher.Invoke` wrapper stays, so the dialog is still created on the UI thread. `Invoke` is synchronous, so the polling thread still waits for the delegate to return before `isShow = false` runs. Whether the user's dismissal holds that thread depends on whether `ShowError` blocks by default. I'll check that so the nearby comment about the dialog being dismissed on the UI thread stays accurate. The `isShow` guard still makes each branch report once until something resets it.

I'll go through every branch in the file, not just the ones I remember. That includes all four register variants and all four coil variants. A leftover call with the old arguments would keep the build broken. I'll also search the rest of the project for other `ShowError` calls that pass `modal` or `owner`, since the same mismatch could exist elsewhere.

For verification, the first thing to pin down is that the project compiles. Behaviourally, a test should make the slave return an illegal-address response for both a register read and a coil read. Each should produce exactly one error dialog with the expected start address and point count. After the dialog closes, `isShow` should be false, and further polls should not raise duplicates.